Text that uses Unicode superscript characters should normalize fully. Superscript digits already map to plain digits, but superscript plus, minus, equals, parentheses and the letters n and i do not. Exponents such as "x⁻²" or "(a+b)⁽ⁿ⁾" should come out as readable plain text.

In SlimeBlobClickHandler, a switch over each character appends a plain equivalent to a StringBuilder named digits. Superscript one, two and three are handled explicitly because they sit outside the U+2070 block, and the remaining digits are handled as an offset from superscript zero. The U+2070 block also holds superscript signs, brackets and the letters ⁱ (U+2071) and ⁿ (U+207F). None of these are digits. I need to check what the offset path does with them: either it drops them or it turns them into the wrong characters. Either way, a negative exponent loses its sign.

My fix is to add explicit cases for U+207A to U+207F and U+2071. They map to '+', '-', '=', '(', ')', 'n' and 'i', and they sit beside the existing hand-mapped cases. Stretching the offset arithmetic would not work here, because these characters do not follow the digit sequence. The comment needs updating to say why they are mapped by hand. Tests should cover "x⁻²" becoming "x-2", the parentheses and equals sign, ⁿ and ⁱ, and a check that ordinary superscript digits still convert as before.